The view model's OLTS loop test no longer lines up with the naming the rest of the app now uses for the device library's enumerations: ports, Gemini modes, MPO polarity, engine mode types and test directions. It still refers to the older member names, so the code is inconsistent with the other callers and probably won't build. The loop test should select the same physical port for each engine index, pick the right fiber type, use polarity A for channel selection and mapping, and run bidirectionally. Results, counters and progress reporting should behave as they do now.

Right now the loop test picks a port from `_engineIndex`: index 1 gives `PhysicalPorts.OLTSPORT2`, and any other value gives `OLTSPORT4`. It then enables main mode and builds a mode map that sets the engine to `GeminiModes.GEMINI_PLUS_MODE`. It gets the channels for `MPOPolarity.POLARITY_A` and cancels any test still running. On each loop it chooses `FiberType.MMF` when the engine's `ModeType` is `EngineModeType.MODE_MULTI` and SMF otherwise, then calls `RunOltsTest` with `TestDirections.TWOWAY`. It maps result keys and progress keys to visible channels through the same polarity value.

None of those member names match what the other callers now use. Elsewhere, ports are `Left`/`Right`, engine mode types are `SINGLEMODE`/`MULTIMODE`, the direction is `Bidirectional` and the engine mode is `AutoTest`. This file has to move to the same vocabulary, or it stays the odd one out and probably fails to compile.

The mapping is the part that needs care; the renaming itself is mechanical. Index 1 meant port 2, which I'm mapping to `Right`, and the fallback port 4 to `Left`. That matches the other code, which treats the second engine as the right one. I'm updating the comment so it no longer talks about numbered ports. `GEMINI_PLUS_MODE` becomes `AutoTest`. Other callers also collapse loss-test and reference modes onto `AutoTest`, so I should check that this one value still puts the engine into the state `RunOltsTest` expects. `POLARITY_A` becomes `MethodA`, and I have to change every use: the channel list, the per-result mapping and `OnProgressDetails`. If only some of them change, the displayed channels could disagree with the ones tested. The fiber check uses `MULTIMODE`, and `TWOWAY` becomes `Bidirectional`.

Some things stay as they are: `MpoPolarity.A`, which is a separate enum passed to `RunOltsTest`, and `TestMethod.ONE_JUMPER_MPO`. The `First` lookup still throws when there is no engine on the chosen port, and that still goes to the general exception message. The counter logic and the `CancelTest` call before the first loop also don't change. The remaining files that referenced the old names have to move in the same pass, so the whole solution agrees on one set of names.

A test should pin down four things:
- engine index 1 resolves to the right port, and any other index resolves to the left;
- a multimode engine yields MMF and anything else yields SMF;
- the mode map sets the chosen engine index to `AutoTest`;
- the channel list and the visible-channel mapping for results and progress both use polarity `MethodA`, so the reported channel numbers match the ones tested.